The pressure-altitude (height correction) calls in the NNG client API still send the old method identifiers. The controller side now knows these operations by different names, so setting or reading the module height correction, setting or reading the height-correction overtime, and running the reverse calculation of the correction value are no longer routed correctly. The same renaming affects other API areas, such as stability, volume, brightness, warning-window settings and remote forwarding. These wrappers should target the current method names so that height-correction settings can again be configured and queried from the client.

Each public wrapper in this class is a thin shim. It builds a payload if one is needed, calls ReqClient.SendAndReceive with a MethodName value and JSON serialization, and then either runs AnalyzeBooleanMsg on the reply or pulls a model out with GetNngModel. SetPressureAltitude, GetPressureAltitude, SetPressureAltitudeOvertime, GetPressureAltitudeOvertime and the reverse-calculation wrapper all still pass MethodName.SetPressureAltitude, GetPressureAltitude, SetPressureAltitudeOvertime, GetPressureAltitudeOvertime and DoReverseCalculation. The method catalogue has been renamed to follow the controller's naming, so these identifiers are out of step with what the other side dispatches on.

The fix is to swap only the method identifiers. The new ones are SetModuleHeightCorrection, GetModuleHeightCorrection, SetACHeightCorrectionOvertimeMode, GetACHeightCorrectionOvertime and CaculateHeightCorrectionValue. I keep the spellings exactly as the catalogue defines them, odd as they are ("Caculate", the "Mode" suffix on only the setter), because they have to match. I leave the public method names alone so callers don't change, even though "PressureAltitude" no longer matches the wire names. The payloads stay as they are: NngHeightCorrection for set/get, NngDoubleModel for overtime and the reverse-calculation result, and the request object with IsATMRefEnable. The existing behaviour also stays: no null check on the incoming altitude, and the null-forgiving unwrap on replies, which only silences the compiler warning and does not itself throw if the reply has no model.

The other API classes (stability, volume, brightness, warning window, remote forward) get the same kind of rename. Whatever else still references the removed MethodName members probably needs a look too. A test should check that each wrapper sends the expected MethodName value and that round-tripping a height correction and an overtime double still works against a stubbed ReqClient.